Elements such as the triangle solver display set their background colour by assigning to a property, and computed field states take a fixed caret value of 0. Both APIs are changing: background colour now goes through a setter method, and the text state wants a caret provider that is read later. The triangle solver element must build and behave the same under the new APIs.

Right now the TriangleSolverElement constructor calls CreateChildren and then assigns Color.Black straight to this.BackgroundColor. For computed fields, it builds a TextExpressionUIState from the value's display string, a literal 0 and false, then applies the ComputedTriangleSolverField style sheet. The other display elements (unit converter, days-between-dates, guess-my-function history title, the fixed-size triangle helper) are moving to SetBackgroundColor, so this constructor should make the same move. I won't hand-edit BackgroundColor here, since the method is probably where any invalidation or redraw now happens.

For the computed field, the second argument to TextExpressionUIState now has to be a provider rather than a number, so I'll pass a lambda that always returns 0. That keeps the caret at position 0, as before. A quick test should check that a computed field still shows its five-digit display string with the caret at 0, and that the solver's background is still black.